The offline test host's config has only two flag colours, red and white. So the alliance flag creator's colour palette never needs scrolling, and no test can show that a colour starting out of view is reachable and selectable. The host should offer enough colours that the first palette has one starting out of view.

The host config sets flagColours to red and white, next to one emblem layer. With two colours, every palette choice fits on screen. The alliance flag test currently picks ids straight through SetSelectedId and presses OnRight and OnLeft. That skips the path a player takes, where the palette shows only its real choices and scrolls its grid to reach more. To test that path, the first colour palette needs a colour that starts out of view. I'm adding a third colour, blue (0000ff), after the existing two so their order stays the same.

The test will check that every cell has an id, so there are no blank cells. It will check that no "blue" cell exists at first, then drag the grid as NGUI delivers it, tap blue, white and the emblem, and expect the queued flag to be blue, white, emblem. Whether one extra colour really pushes a cell out of view depends on the palette's layout. I'll confirm that against the grid.